Exporting an event template that has no activity definition crashes with a null reference. An event template without an activity definition is a legitimate case. The export should treat it as having neither an activity definition system id nor a code, and skip writing both, instead of failing the whole conversion.

The conversion copies fields from eventTemplate onto etConverted. It then decides which activity definition reference to write. If ActivityDefinition.SystemId is non-zero it writes ActivityDefSystemId. Otherwise, if the Code is not blank, it writes ActivityDefCode. Both conditions dereference ActivityDefinition directly, so a template without one throws before either branch runs. The existing comment already says the intended outcome can be "neither", so a missing definition should fall into that case. The simplest fix is a null guard at the front of both conditions. That keeps the preference of system id over code, and with no definition neither field is set. I could use the null-conditional operator instead, but then a missing definition would be mixed into GetValueOrDefault. The explicit check reads more plainly. I'll narrow the comment above, because StatutoryHolidays is still dereferenced without a check.

Tests should cover four cases. A template with a null ActivityDefinition converts and leaves both ActivityDefSystemId and ActivityDefCode unset. A definition with a non-zero system id writes only the id. A definition with a zero or missing id and a non-blank code writes only the code. A definition with neither writes nothing.